Several public members carry misspelled names: DifParaData has ComparaData and ComparaAxis, and servo info has MotorBaiscInfos. These typos leak into every caller and into tests, which makes the code harder to read and search. They should be spelled correctly everywhere they are used.

DifParaData is a plain holder for a parameter difference: serial number, name, the raw value and axis, and the value and axis being compared against. Its compare-side fields are called ComparaData and ComparaAxis, and the constructor parameters are comparadata and comparaAxis. I'm renaming these to CompareData and CompareAxis, with matching camelCase parameters. The fields are public, so the rename has to reach every reader. One is the write path that builds the "written" and "unwritable" lists by matching ModifiedParameter on SerialNumber and AxisNum against the serial number and compare axis. Another is the test that checks pending[0].ComparaData.

I'm fixing MotorBaiscInfos to MotorBasicInfos at the same time. That covers the P3 parameter initialisation, the feed-precision parse and its comment, and the test on Motormodel. I could add obsolete aliases under the old names, but everything sits inside one solution, so a clean rename keeps things simpler. Behaviour stays the same. The tests that read CompareData and MotorBasicInfos should still build and pass. Serialized data may still key off the old field names, and that needs a look.